In the latest activity feed, every answered procedure step is drawn with the same layout, whatever kind of answer it was. Going back, resetting or resuming should show the step moved to. An answer that picks an option should show the step and the option. A skip should show the step. An answer whose step the procedure no longer holds should show only its comment. Today all of these look alike, so the feed hides what actually happened.

Today the template selector's `ProcedureStepAnswered` case always returns the one `"ProcedureStepAnsweredTemplate"` entry from `_procedureStepAnsweredTemplate`, so no answer's shape is taken into account. I'll choose the key from the item itself. I cast `activityItem` to `ProcedureStepAnsweredActivityItem`, which should hold for this activity type, and hand it to a small static helper. Moves to another step (`Previous`, `SystemPrevious`, `Reset`, `Resume`) get the next-step layout no matter what else is set. Any other answer with a null `StepName` falls back to the comment-only layout. Otherwise a non-null `OptionName` picks the option layout, and its absence picks the plain step layout. I test `ActionType` first so that a move keeps its layout even if its step is missing.

The resource dictionary behind `_procedureStepAnsweredTemplate` will probably need the four new keys (`ProcedureStepAnsweredNextStepTemplate`, `...OptionTemplate`, `...StepTemplate`, `...CommentTemplate`) in place of the old one. It also needs the matching labels and the "and comment" / "with comment" strings. The test should send a Complete with an option, a Skip and a Previous. It then renders each through `ActivitiesTemplateSelector`, with the time label set aside, and checks that the labels read, in order: action, user, step, option, the "and comment" string and the comment; then action, user, step, the "with comment" string and the comment; and for the Previous, just action, user and the step gone back to.